The static settings class that reads and writes our per-user registry values opens a new registry key every time a setting is read or written, and never closes it. The same happens when it lists the installed Zentalio tools, checks whether a tool exists, reads the Zentalio path, and sets the DePbo headless flag. These handles stay open until garbage collection gets to them, and the app calls these methods often. Every key the class opens should be released as soon as the call ends. What the class reads and writes, and its defaults, should stay the same.

Almost every accessor here uses the same one-line pattern: `Registry.CurrentUser.OpenSubKey(AIO_SUBKEY)` or its writable form, followed straight away by `GetValue` or `SetValue` on the result. The `RegistryKey` that comes back is never stored, so nothing can close it. This covers the version, locale, update branch, development key and licence getters and setters, the mode flags, and the workspace increment. The `Initialized` property does it too, only to compare the key with null. The tool code is partly careful, since it calls `toolsKey.Close()`, but the child keys it opens from `toolsKey` for each folder, for `_zentalioFolders[0]` and for `toolName` are dropped the same way.

The fix I want is the one with the smallest footprint: pull each opened key into a local with a `using` declaration (`aioKey`, `toolKey`), then call the same method on it. A shared helper that opens the AIO key would remove the repetition. But it would still need each caller to dispose what it returns, so it saves little, and it would change the shape of every method for no change in behaviour. A `using` declaration also fits the single-statement methods well, because disposal happens at the end of the method, after the value has been read or written. In the tool loop, the declaration sits inside the `for` body, so each iteration's `toolKey` is disposed before the next one opens.

A few places need more than a local. `CreateSubKey` returns an open key that is also being dropped, so in the headless setter I close the results of `CreateSubKey("Zentalio")` and `CreateSubKey("DePbo")`. I also hold the writable parent keys (`softwareKey`, `writableToolsKey`) in `using` locals. That setter also never closed `toolsKey`, so it now closes it after `depboKey`. `CleanupOldKeys` gets a `using` on its `toolsKey`. If its body already closes that key somewhere, calling Dispose after Close does no harm.

Null handling needs care. `using` on a null reference is legal and simply skips disposal, so `Initialized` still returns false when the subkey is missing, and so does the tool-existence check. The other accessors all return early through `if (!Initialized)` before they open the key. So they behave as before: they assume the key exists, and if it vanished between the check and the open they would still throw a NullReferenceException, just as today. The same goes for a tool subkey deleted between `GetSubKeyNames` and `OpenSubKey`. I am not changing those failure modes here. The workspace increment setter still does a separate read and then a write, and its comment about concurrent callers stays true.

In the headless setter, `depboKey` is opened writable from `toolsKey`, which was opened read-only. That works because `OpenSubKey` opens its own handle with the access it is asked for. So closing `toolsKey` at the end does not affect `depboKey`, which is closed first anyway. I still need to check whether that method has any early return before the final closes. If it does, those paths would keep leaking `toolsKey`.

Leaks are hard to assert directly. A test can call a getter and a setter many times in a loop and check that the process handle count stays roughly flat. The more useful tests pin down behaviour. Each setting should round-trip through set and get. The defaults should still come back when a value is missing: empty string, 0, `Branch.Beta` and 1. `Initialized` should be false when the subkey is absent. The headless setter should create the Zentalio and DePbo keys when they are missing and write a DWord of 1 or 0.